Journal entries generated by central disbursement transfers are tagged with their own GL source instead of accounts payable. Reports and filters that group ledger activity by source therefore miss these transfers. They should be tagged as accounts payable entries, consistent with the revised source categories.

For each transaction in the transfer, PhantomInvoice builds a pair of GeneralLedgerEntry records. The debit carries xact.TokenID as its TransactionID and the credit carries mTokenID. Both are dated mTransferDate and described as "Central Disbursement Transfer: ". Both currently use GLSources.CentralDisbursement as their source. The GLSources categories are being reorganized: deposits move to DepositEntry and violation AR postings to AR. Central disbursement transfers are payables activity, so they should be booked under the AP source rather than a category of their own.

Both sides of the pair have to change together. If only one does, the transfer splits across two sources and stops balancing when the ledger is viewed by source. The description text stays the same, so the entries can still be recognized as transfers. Rows already stored with the old source value probably need a look, and anything else that references CentralDisbursement should be checked. A test should confirm that each generated debit and credit carries the AP source, and that their TransactionIDs and the debit flag are unchanged.